The Cash Projection Summary load by today's settlement flag returns its results through the service client as a plain, untyped DataTable. The result should arrive as the strongly typed table for that stored-procedure result, so callers get properly typed columns.

Today the client proxy's GetCashProjectionSummaryByTodaySettFlag just forwards to Channel and declares DataTable as its return type, and the IRadarCashService contract matches. The call site probably reads columns by name and leans on whatever types the untyped table carries. The strongly typed DsProCshFo.sp_GenCashProjectionSummaryTodaySettFlagDataTable already describes that result shape, so I am returning it from both the contract and the proxy. Changing only one of them would break the Implements clause, so they move together. I am not widening the change to the neighbouring methods, such as GetCashProjectionSummary or the TotalSumSameDate one. Those still return DataTable and can be handled separately.

Any caller that assigns the result needs a look to confirm it still compiles. This also applies to serialization of the typed table over the channel. A test should load Cash Projection Summary and pin down which funds appear and the per-date pivot values, both cumulative and daily. It should also check that picking the foreign currency choice gives an empty pivot.